In the ionReaderLite text-file loading branch, the local variables are called stream1, reader1 and text1. The numeric suffixes carry no meaning and make the routine read like machine output. I want them given plain descriptive names so the code is easier to read and maintain, with no change in behavior.

When the path's last three characters compare case-insensitively equal to "txt", the branch opens a FileStream on the path. It wraps that stream in a StreamReader, reads the whole file with ReadToEnd, and calls Application.DoEvents. It then closes the reader and the stream, stores the text in this.dcText, and returns true. The locals stream1, reader1 and text1 have suffixes that suggest siblings which do not exist, so I am renaming them to stream, reader and text.

I am keeping the order of operations, the Close calls and the DoEvents call as they are. Switching to using blocks or File.ReadAllText would be tidier, but that changes control flow around exceptions and goes beyond a rename. The names are local to this block, so nothing else needs to change. I should confirm the new names do not shadow a field or parameter elsewhere in the method. A test only needs to confirm that loading a .txt file still sets dcText to the file's contents and returns true.